In MouseDown, the flag that records whether a click landed on a node is named isOutside. It is set to true when a node is hit, so the name says the opposite of what it tracks, and its comment has a typo. The logic should read correctly so the deselect branch is not misread.

MouseDown walks drawArea1.boolNodesList. For each node whose isInside(e) is true, it makes that node drawArea1.Selected, sets node.Selected, and sets the flag to true. After the loop, a false flag calls drawArea1.unselect(). The behaviour is correct. The flag is just named isOutside, so "if (!isOutside) unselect" reads as "if inside, unselect", which is backwards. I could invert the flag's meaning and keep a name like isOutside, but then I would have to change the initial value, the assignment and the condition together. That risks changing behaviour in a method I only want to make readable.

Renaming to isOnNode keeps every value and branch the same and only makes the name honest. I will also fix the comment so it says the flag stays false on empty space. This fits the other renames being made across the project: letter becomes row, numposColumns becomes numInputColumns, index2 becomes nodeCount. The flag is local, so nothing outside MouseDown depends on it.